In the send routine of the AugTronic ECU interface, the local `USARTCommandHeader_001` instance is named `structType`. It is only ever used as the packet header, to measure the checksum-header size and the full header size. The name makes it look like a type descriptor and makes the checksum code harder to follow. It should read as what it is, with no change in behaviour.

Right now the method creates a `USARTCommandHeader_001` called `structType`. It uses it for two things. It passes `structType.packetHeader.crcHeader` to `Marshal.SizeOf` to work out where the LRC data starts and how long it is. It also passes the whole instance to `Marshal.SizeOf` to size `tempBytes` for the header round-trip through `BytesToStruct`. The name suggests a `Type` object, and the call right below does take `typeof(USARTCommandHeader_001)`, so a reader can mix the two up.

I'll rename it to `header`, which matches what it stands for. It's a local, so the rename stays inside this method: the `dataForLRC` allocation, the `Array.Copy` offset and the `tempBytes` sizing. `tempStruct` stays as it is because it holds the decoded copy. Behaviour doesn't change: the same sizes and offsets are computed, so `txLRC` and the bytes sent are the same. A test that sends a known command and compares the LRC and crc16 with the current output would confirm nothing moved. It also compiles only if every use of the old name is updated.